The GUI scripts that show and hide info panels carry clutter that gets in the way of reading and editing them. They use explicit (bool) casts on component checks, redundant (UnityEngine.Behaviour) casts before setting enabled, and a loop counter named q. The request is to make these toggles plain, idiomatic C# with the same behaviour, matching the cleanup happening in the other GUI scripts.

Right now ShowInfo and HideInfo in infoParentGUI loop over every child of this.transform with a counter q. Each child's guiText is tested through an explicit (bool) cast. The component is then cast to UnityEngine.Behaviour before setting enabled. If there is no guiText, the child's guiTexture gets the same treatment. None of those casts are needed. UnityEngine.Object already converts implicitly to bool, so the null check works without the cast. GUIText and GUITexture expose enabled through their base class, so the assignment works without it too. The name q says nothing about what the variable is.

I'm keeping the while loop and its order of operations so the change stays purely cosmetic. I'm renaming q to index, the name screenCaptureForUser already uses for the same pattern. One edge case survives untouched: a child with neither component still hits a null guiTexture in the else branch, exactly as it does today. I'll apply the same cast removal across screenCaptureForUser, UIWallpaperFader, timeToggler, wayTeller and parentGUI. A quick test should check that every child's guiText or guiTexture flips to enabled on ShowInfo and back to disabled on HideInfo.